The World component's public fields carry unclear prefixed names such as obleTro_ChunkPre, obleTro_Esses and obleTro_Man, each kept linked to a plainer old name through a FormerlySerializedAs attribute. This makes the scene builder, base camp generator and tests hard to read and write. World's fields should have plain, descriptive names, and every caller should use them with unchanged behaviour.

Today World declares fields like obleTro_MapSize, obleTro_ChunkPre, obleTro_ParentChunks, obleTro_Esses, obleTro_Man, obleTro_PlayerSpawnPosition and obleTro_TutorialPlayerSpawnPosition. Each has a FormerlySerializedAs attribute that points back at a readable name: chunkPrefab, chunksParent, entities, player, worldPlayerSpawnPosition, worldTutorialPlayerSpawnPosition, and so on. I plan to make those serialized names the real field names and drop the attributes. That is better than adding wrappers or properties next to the prefixed fields, because properties would not serialize and would leave two names for one thing. Serialized data already keyed by the readable names should still match after the rename. Data saved under the prefixed names would probably need a look, since nothing would point back to those names any more.

Everything that touches the fields has to move with them. In this scene builder that means the chunk prefab, the chunks parent, the entity list, the player, and both spawn positions. The tutorial spawn is still placed one block above MyTerrainGenMethod's height at (8, 8) for the tutorial seed. BaseCampGenerator, World's own methods, WorldGenTests and the save tests also change. Other callers probably exist and still need a check so the build compiles. The existing tests should pin down that the base camp ground spawn, the tutorial spawn and map reopening behave as before.